This code still relies on the MIVELIA library and the old lorlaVik.Extensions namespace, so the project cannot build without them. It should build on its own, with no reference to either. The block helpers in this file must behave exactly as before. Both RealBounds overloads must still compute a block's real bounds, and the explode-based processing must still work.

This file imports a Csv alias from MIVELIA and the lorlaVik.Extensions namespace. The Csv alias is probably unused in what I'm touching. The extensions namespace is probably what lets the results of br.Explode() work as typed entities. Both RealBounds overloads call Where on the exploded collection with a lambda that reads x.Bounds and x.GetType(). The overload taking params Type[] tps skips types found in tps, and the first overload skips MText. The loop near the attribute handling uses var over Explode(). Once those usings go, the compiler has no element type for x, and var becomes object, so Bounds and the later entity members no longer resolve. Other files are dropping the same namespaces too.

Rather than keep any of the old namespace, I'll state the element type where it is used. The two RealBounds filters become Where<Entity>, and the loop variable becomes Entity item. I still need to check that something in the project provides a Where<Entity> callable on the exploded collection. Plain LINQ probably won't take it unless the collection is generic. The explicit Entity cast in foreach assumes every exploded object is an Entity, which is what Explode yields for block references. A test should pin down that RealBounds still leaves out MText and any types in tps, and that it skips entities without bounds.